In several ASAM rule checks, local variables have misleading names. Here a SWITCH-KEY is held in a variable called `dop`, as if it were a data object property. Rename such variables after the element they actually hold, so the rules read correctly and are easier to maintain. Behaviour stays the same.

This rule casts the focus node to `VSwitchKey` and stores the result in a variable named `dop`. It then passes that variable to `MuxManager.GetDataObjectPropFor` to look up the real `VDataObjectProp`, which goes into `dataObject`. So one name means "DOP" even though it holds a switch key, while the actual DOP sits in a different variable. A reader can easily confuse the two.

I'll rename the cast result to `switchKey` and leave `dataObject` as it is. I'm not changing any control flow. The null check on the cast, the null return from `GetDataObjectPropFor` when the reference can't be resolved, and the `HasDiagCodedType` guard all stay as they are. The same naming problem shows up in sibling rules, for example `switchKeyDop`, `dynVar`, `straightLayerData` and `leadingLengthDop`, so I'll fix those in the same pass. Because this is a pure rename, the existing rule tests should keep passing unchanged. Any new test would only need to confirm that the same issues are still raised for a SWITCH-KEY whose DOP resolves.